After the game is restarted and logs in again, the tutorial funnel goes back to an earlier step instead of resuming at the step the server has stored for the player. Metrics then report the wrong tutorial progress. The funnel should continue where the player left off.

Right now `MetricsManager.Init` runs while the auth response is handled: after the customizer is processed, and before social platforms are set up, products are requested and `RequestNetwork.Login` is called. The player's universe comes later, in the handler that calls `FlowManager.OnRequestUniverseResponse`. Init probably builds `tutorialFunnel` from the player's data. Run that early, it does not yet see the saved step, so a fresh start falls back to an earlier one. I'll move the guarded Init call into the universe handler, right after `OnRequestUniverseResponse` and before `DailyMissionsController.OnLogin`. A second Init later, or lazy loading inside the funnel, would also work, but each adds a separate path for the same state. A single Init is simpler.

Anything that uses `MetricsManager` between auth and universe, such as the social platform or store setup, would now meet an uninitialised manager. That still needs a look. The test should land the player and confirm the funnel is waiting for "01.02_speech_battle1". It should then move the funnel on, restart online on the same data folder with the same server, and check that `GetWaittingForStep` gives back the step it had reached.